When the knight reaches the slime, the close-up camera lands at an angle that depends on where the slime happened to spawn, so the shot is inconsistent and sometimes badly framed. The camera should always stand a fixed distance to the knight's side, square to the line toward the slime.

In Move's wait coroutine, the close-up direction is Vector3.Cross of the knight's world position and the slime's world position. That is not a direction between the two characters. Its length and angle swing with the absolute spawn coordinates. The camera is then placed at the knight's position plus direction.x*5 and direction.z*5, at height 1.5. So the offset can be far more or less than 5 units, and it points in an arbitrary direction. I'll take the vector from the knight to the slime, cross it with Vector3.up to get the knight's side on the ground plane, and normalize it so the 5 becomes a real distance. If knight and slime share a position, the cross product is zero and the normalized vector is zero. The camera would then sit directly above the knight, which is probably acceptable here.

In SlimeTests, after Touch, I'll keep the 1.5 height check. I'll add two more: the horizontal offset from Cha_Knight has squared length 25, and its dot product with the knight-to-slime vector is 0. Both use loose float tolerances.